The simple menu's Clear leaves roughly half its items behind when it is meant to empty the list. Cancelling the menu also does nothing useful: it is not callable from outside, the menu stays visible, and callers are never told the menu was cancelled.

Clear walks the children of the menu's own transform upward from index 0 and detaches each one. Detaching lowers childCount while i keeps rising, so every other item is skipped. The loop also reads from transform, not list.transform, which is probably where the items actually live, so it may be clearing the wrong object. I'll iterate list.transform from childCount - 1 down to 0. Removing from the end never shifts the indices still ahead, and an empty list simply runs zero times. A test should fill the list, call Clear, and check that list.transform.childCount is 0.

For cancel, isCancel always returns false even though OnCancel already sets mState to -1. I'll have isCancel report mState == -1. I'll make OnCancel public so a cancel button or key handler can call it. It should also hide the menu with SetActive(false), the same way the existing selection path ends. Whatever wires up the cancel input still needs a look. A test should call OnCancel and assert that isCancel is true and the menu is inactive.